In the battle test scenes, the sniper path can't be exercised properly. The scope crosshair only appears while the player stands, so a crouched sniper gets the default crosshair. The scene setup also leaves out several things the bolt and reload flow touches: the scope crosshair's type and animator, the bottom row's fire and reload buttons and skill node, and the holder the timer text lives in. The sniper behaviour needs to work in these scenes, standing or crouched.

Right now BattleScenes loads Crosshair_Snipe, gives it an empty AnimationClip and parents it under the crosshair manager. It never sets its type, though. CrosshairManager picks crosshairs among its children by CrosshairType, so Show(SnipeAim) probably finds nothing unless the type is SnipeAim. I'm also dropping the !isPlayerNotStd condition in ChangeWeaponCrosshair, because the bolt cycle drives the scope crosshair's animator and that has to happen crouched too. So the scene must supply that animator, and I load it from the same prefab path. The bolt or reload then hides the bottom row's btn_Fire, btn_Reload and node_Skill. Those fields are null today, so I wire them to the bottom node's children through Scenes.Child, adding Button components. The battle also hides the timer text's holder until a mode's timer runs, so timmer has to sit under the indicator's first RectTransform child instead of directly on the indicator.

A test should pin down two things. First, a sniper shows SnipeAim whether or not the player is standing, and a non-sniper or null weapon shows Default. Second, a bolt or reload in the scene hides and restores the fire, reload and skill nodes without null references.